Our generated PDFs (ledger book, debtor statement, reports, billing documents) each hard-code their own font sizes. Every file repeats the same literal numbers for titles, captions and body text. Adjusting the typographic scale now means hunting down every literal across every document, and one missed spot leaves documents visibly out of step with each other. We want titles, captions and body text to take their sizes from one shared place. The rendered output should stay the same today, and a future size change should apply to all documents at once.

Today the ledger book document sets its sizes inline. The "Doc_Ledger_Title" heading is FontSize(14) and bold. The provisional warning, the empty-section message, the table header cells, the daily-total rows and the "Doc_Ledger_IssuedOn" line all use FontSize(8). A few places use 10: the month subtitle and the section titles. The other documents follow the same pattern. DebtorStatementDocument, ReportDocumentPdf and BillingDocument all write 14 for titles and 8 for captions. ReportDocumentPdf also uses 9f for its empty-state text and totals row. Nothing ties these literals together, so the shared look depends on each author picking the same number.

The fix is to name the roles. DocumentTheme already holds the shared colours (TextSecondary, Border, Danger, SurfaceAlt) and helpers like Ltr and FreeText, so it is the natural home for the sizes too. I'll give it TitleSize, CaptionSize and BodySize and use them wherever a literal plays one of those roles. I could have added style helpers, say a caption method that sets both size and secondary colour. I'm not doing that, because the pairing is not uniform. Some captions are SemiBold, some are Danger-coloured, and some header cells set only the weight and size through DefaultTextStyle. A plain size constant keeps every call site's existing chain intact and changes only where the number comes from.

I should not blindly replace every number. The 10-point month subtitle and the 10-point SemiBold section titles in the ledger sit between caption and title, and they have no role name yet. The same goes for the 10-point recipient name in billing. I'll leave those as they are rather than force them into the wrong bucket. The constants need to hold the same values the literals did: 14 for titles, 8 for captions and 9 for body text. That keeps the output pixel-identical. Passing them to FontSize must also work in both the integer-literal files and the float-literal report file. A float constant probably covers both, but the declared type needs a look when I write it.

Apart from the ledger, the debtor statement, the report PDF and the billing document need the same substitution, including the quote validity and consent text, the notes, the total-in-words line and the stamp placeholder. There are probably other document classes with the same literals that I should grep for. The repeated 1.5f padding and the 0.5f and 1 borders are out of scope here.

For tests, the key behaviour is that nothing visibly changes. If the project already has snapshot or text-extraction tests for these PDFs, they should pass unchanged. A small unit test that asserts the three constants equal 14, 8 and 9 would pin the scale, so any future change to it becomes a deliberate edit to the test.